Between tests, the base test class is meant to put every game class's static state back to how it starts, so each test sees fresh statics. On newer .NET runtimes, re-running a class's static initialiser does nothing once that class has already been initialised. Fields are then left at their zero or null defaults, and later tests see broken state. Statics need to be genuinely re-initialised before every test.

Today ResetStatics walks every non-generic type in the game assembly. It sets each mutable static field (skipping literal and init-only fields) to its default and then calls type.TypeInitializer?.Invoke(null, null). The runtime runs a type initialiser only once by itself, so on a runtime where that Invoke is a no-op after first initialisation, the reset only wipes the fields. Anything a static constructor sets up, such as tables or preference caches, comes back as null or zero. Some test classes probably work around this on their own by re-running the initialisers themselves, and that should no longer be needed.

I'll call the static constructor directly through its code pointer. A DynamicMethod, owned by this module with visibility checks skipped, loads TypeInitializer.MethodHandle.GetFunctionPointer() and does a calli with a void, no-argument signature. That skips the runtime's "already initialised" guard. Readonly statics are still not cleared, but the constructor assigns them again anyway. Types without an initialiser are skipped early. A test should change some static state, run the reset, and check that a value a static constructor sets is back, not null.